Two problems in quiz validation and import. First, a quiz with no start date or no end date passes the date-order check. The duration-versus-window check then works on missing values and can fail or give a meaningless result. Such a quiz should be rejected with the existing date error.

Second, imported true/false questions ("VP"/"IE") never mark "Verdadero" as correct, even when the answer says true. This should be fixed.

In the validation routine, FechaHoraFin and FechaHoraInicio are probably nullable DateTime, given how they are used. In C#, comparing two nullables with `<=` returns false when either side is null. So a quiz with a missing start or end date gets no "La Fecha Fin No Puede Ser Anterior o Igual a la Fecha de Inicio" error. Control then reaches the else branch, which computes the window length from both values to compare against the duration, and that probably throws or misbehaves on null. I plan to treat a missing value as a failure of the same rule, adding the error when either is absent. I also plan to guard the duration-window branch so it only runs when both values exist. This avoids adding a second error message and keeps a single date complaint. The duration-must-be-positive check stays where it is.

In the import code, the "Verdadero" option is marked correct when RespuestaCorrecta equals "VP". That is the question type code, not an answer value, so it almost never matches. I believe the intended value is "V". It is worth checking how the "Falso" option decides its correctness so the two agree, and what the source data actually uses.

Tests should cover:
- A quiz with a null start date.
- A quiz with a null end date.
- A quiz with both dates null: one date error and no exception.
- An imported VP question with answer "V": only "Verdadero" is flagged correct.